When filtering by workplace (pre_urc), reservation type (rez_pri) and date (decval), the list returns the wrong limits or none at all. The two values get swapped in the subquery on vas.rzaclru. The filter should match rows whose pre_urc and rez_pri equal the values the user actually selected.

When pre_urc, rez_pri and decval are all non-null, the code reads tyzzvz_filter from the rza_def_tyzzvz parameter. It then adds a subquery on vas.rzaclru with four positional placeholders, in this order: pre_urc = ?, rez_pri = ?, par_tyzzvz = ?, c_predp_bez_do >= ?. The args array, though, is built as rez_pri, pre_urc, tyzzvz_filter, decval. Binding is by position, so the reservation type is compared against pre_urc and the workplace against rez_pri. That yields wrong matches or an empty result, depending on the data.

I could reorder the SQL text or the array. I reorder the array to pre_urc, rez_pri, tyzzvz_filter, decval, because that keeps the SQL unchanged and readable in column order. The third and fourth positions already line up and stay as they are. Other branches that build args probably deserve a quick look for the same mistake. A test should run this filter with distinct pre_urc and rez_pri values and check that only lim_zak rows matching both come back.